In the export code, several local variable names do not match the XML they hold. In the GLOBPARAMS export, the root element is just called `xml` and each `param` element is called `xmlConst`. Other exporters use names like `telSubsystem` for an access-level element. These misleading names make the exporters harder to read and maintain. They should be renamed to match what they build, with no change in behaviour or output.

The GLOBPARAMS export builds a `globParams` root element in a variable named `xml`. It reads the table with a second command on the same connection, creates one `param` element per row in a variable named `xmlConst`, adds it to the root, and then calls `context.SaveEntity(ExportEntityType.GlobParams, ...)`. That call happens whether or not a row was found. The name `xmlConst` is probably carried over from the constants export earlier in the method, and it misleads anyone who reads this part. I'll rename them to `xmlGlobParams` and `xmlParam` so each name says which element it holds. The same kind of mismatch shows up elsewhere: `telSubsystem` holds an `accessLevelStructure` element, and `operElement` holds an `opPriv` element. Those become `entity` and `opPrivElement`, and other exporters probably need the same treatment.

This is a rename only. I won't change element names, attribute names, the base64 handling of ORGEMBLEM, or the null handling. The XML output has to stay byte-for-byte the same. I need to update every use of each renamed local, including the `Add` calls and the final `SaveEntity` argument, so nothing still points at a stale name. There is no new behaviour to test. The check worth having is that existing export output, for example a saved globParams document with and without a row, compares equal before and after the rename.